The socket-output LED that indicates voltage on the neutral conductor is referred to as an "N-PE" LED throughout the EVSE100 LED handling, although it is really the neutral (N) indicator of the socket-out LED set. This mismatch makes the code hard to read against the device's LED definitions and invites mistakes when other LED logic is added. The neutral socket-out LED should be referenced under a name that matches what it is, consistently everywhere it is read from previous flags or set from measurements, without changing when the LED lights.

The socket-out LED logic builds a byte of flags from pre-measurements. For each phase it checks whether voltage is present, using the previous flag state in `_prevSocketOutLedFlags` as the `wasPresent` argument to `IsVoltagePresent`. For the neutral channel it reads the measured N-PE value (`preMeasure.NPe.Value` in one path, `preMeasure.UNPe.Value` in another) and sets or reads the bit `SetLedSocketOutEventEnum.LED_SOCKET_OUT_NPe`. The measurement really is N to PE, but the LED itself is the neutral indicator, so the enum member name conflates what is measured with what is displayed.

I am renaming the enum member to `LED_SOCKET_OUT_N` in `SetLedSocketOutEventEnum` and updating every use here: the read of the previous flags that feeds `wasOutUNPeVoltagePresent`, the two switch branches that set the bit into `ledOut`, and the separate method that accumulates into `result` using `wasOutNpeVoltagePresent`. I leave the measurement accessors and the local `was…` variable names as they are, because those describe the N-PE voltage that is measured, which stays correct. I keep the bit value of the member unchanged so the byte sent to the device is identical; if the value were to change, the previous-flags read and the writes have to move together or the hysteresis in `IsVoltagePresent` breaks. Everything referencing the old name elsewhere in the solution probably needs the same rename, which I need to check so the build stays clean.

A test should pin down that, with N-PE voltage above threshold, the neutral socket-out bit is set in both code paths, and that a previous flag for that bit is honoured as the prior state, so behaviour is byte-for-byte the same as before the rename.